The scene tests for the camera, the nodes and the UI all carry names that start with a short code such as J1_, J3_ or J18_. These codes mean nothing to a reader, clutter the test runner output, and are uneven: some codes are shared by several tests and the order does not follow the files. The rest of each name already describes the behaviour. Every test should be named only by what it checks, so that a failure reads plainly on its own. No test's behaviour should change.

Every [Fact] in the camera tests starts with a J-number: DragTurnsWheelZoomsAndLockStopsInput, DampingEasesTheCameraToItsView and TouchTurnsWithOneFingerAndPinchesWithTwo all carry J1_, the background test carries J2_, the two animation tests carry J3_, the switch test J4_, and the script test J18_. The node tests and the UI tests follow the same pattern, running from J5_ to J17_. The codes repeat (J1_, J3_, J6_ appear more than once) and do not follow file order (J7_ comes after J12_ in the node tests). So they cannot serve as unique IDs or as an ordering. Whatever they once pointed to, the text after the underscore already says what each test covers, and the prefix only adds noise to runner output and filtering.

The fix is to drop the prefix and keep the descriptive part unchanged. I thought about changing the codes into something structured, such as traits or a category attribute, but nothing in these files reads them. Keeping an opaque number in another form would not help a reader. Renaming only the method keeps each test body, its setup through MakeCamera, Make, Load and LoadShowcase, and its assertions exactly as they are.

I have to check for collisions inside each class, because xUnit takes the test name from the method name. The J6_ pair in the UI tests becomes IntroToggleShowsItsDialogAndADoubleClickFlipsIt and DoubleTapOnTheModelFlipsTheIntroOnTouchPlatforms, which are still different. The J1_ and J3_ groups in the camera tests also stay distinct. No overloads appear, so the renames compile cleanly. Outside these files, any CI filter, script or document that selects tests by a J-prefixed name would stop matching. That probably needs a quick search of the project, but I know of no such reference.

The change is to the camera, node and UI test classes together, so the naming stays consistent across the suite and no J-code is left behind. No new test is needed. The only check is that the suite finds the same number of tests as before and that all of them still pass under their new names.